A helix can be built today with zero revolutions, which is degenerate, and its validation message reads garbled ("greater than or equal to 0 positive number"). Such helices should be rejected with a clear message. Sampling points should also not fail when the sample list ends up empty.

The constructor checks `revolutions < 0`, so zero slips through. A helix with no turns but a positive `totalHeight` makes little geometric sense. It probably breaks anything that divides by the revolution count or derives pitch from it. The error text is also mangled. I'll tighten the check to `revolutions <= 0`, which matches how `totalHeight` is already validated just above, and reword the message to "revolutions must be a positive number". That stays consistent and beats clamping or special-casing a zero-turn helix.

In the point-sampling routine, the final step calls `list.Last()` to decide whether to append `EndPoint`. If no samples were produced, `Last()` throws on an empty sequence. I'll short-circuit on `list.Count == 0` so `EndPoint` is simply appended in that case. Tests should check that zero and negative revolutions throw `ArgumentOutOfRangeException` naming "revolutions", that a positive value is accepted, and that the sampled output always ends at `EndPoint` without duplicating it.